The web test classes each carry their own copies of the same small helpers. They all have a short random id, a lookup for a GridView row's naming container, admin sign-in, and adding a user on the Sys user page. The copies have already begun to drift: the user-adding routine asserts success in one class and hands back the page in another. Each new test class adds another copy. I want these shared steps written once and used by every test class, so that one fix applies everywhere and each test reads as what it checks.

The sys user test class defines a private Id, a private Row that pulls the GridView1 row prefix out of a page by field name, and a private AddUser. AddUser fills in the blank row of App/Sys/User.aspx and optionally ticks a role checkbox, found through the class's Box helper. It returns the resulting page, so the caller can assert on the message. Every test here also opens with the same two lines: a new Site, then a SignIn as admin/admin123. The news and lore test classes carry near-identical Id, Row and Admin helpers. They also have their own AddUser, which asserts the success message itself, and a DeleteUsers routine.

The trouble is duplication, and the copies are already drifting. The same name, AddUser, means "post and return the page" in this class and "post and assert" in the others. If I pulled everything into one place under the name AddUser, one meaning would silently break. So the shared class, Helpers, gets both meanings under separate names. PostUser answers the page and takes an optional role. AddUser is built on PostUser and asserts the "用户“测试…”添加成功！" message. This class keeps asserting on its own because one of its tests only checks for "添加成功！" on a user with no role. It calls PostUser with an explicit null role there, which the new default also allows.

I'll make Helpers a static class and pull it in with `using static Web.Tests.Helpers;`. That lets call sites stay unqualified, so Id(), Row(...) and Admin() read exactly as before. An abstract base class would be the other option. But these are plain xUnit classes with no shared state, and inheritance would only tie them together. Admin() becomes a thin wrapper over a general SignIn(user, password) that returns the signed-in Site. The news and lore tests can then use that for their reader and writer sessions too.

Box stays in this class for now. It is the CheckBoxList lookup, and PostUser needs it too. I'd rather inline the same regex inside PostUser than make Box public on the strength of one caller. The local Id and Row have to go, not just be shadowed. Otherwise calls here would bind to the class's own copies, and the copies would remain. The Regex and collections usings stay, since Box and the role test still use them. The tests that don't add users, department and application, only change their sign-in to Admin().

There is an edge case in PostUser. Give it a role that isn't listed, and the match yields an empty key, so the post carries a field named "". That behaviour is unchanged from today, and the role test creates its role first, so I won't change it here. The trial limit of five users also still applies. The test comments about how many users each class adds stay true, because the helpers don't change how many users are created.

Nothing new needs testing; these are the tests themselves. What has to hold is that each class still compiles against the shared names without ambiguity, and that behaviour is the same as before. Adding a user with a role must still let that user sign in and see only its role's applications. A locked user must still land on login.aspx. The success message must still appear in the page PostUser returns. The news and lore tests need a look to confirm their AddUser and DeleteUsers calls now resolve to the shared versions, with the same assertions as before.